When moving the selected movements of a diary entry to another account with MidificarCuentaContable, a failure partway through is reported as a NegocioException. However, any change already made inside the open transaction is left pending. For example, if the entry is linked to a cash book that has no line with the same account and amount, the move is refused, yet the detail's account may already have been changed. A refused move should leave the voucher exactly as it was.

MidificarCuentaContable opens a transaction and updates each selected movement. For entries linked to a cash book, it also updates the matching cash book line, and it only reaches ConfirmarTransaccion after every movement succeeds. Its catch block wraps whatever was thrown in a NegocioException and rethrows, but it never ends the transaction. So an update made before the failure, such as the DetalleLibroDiario account change done before discovering that no cash line matches, stays open on the connection. Something later on that connection could commit it, or it could hold locks. The fix I'm going for is to call CancelarTransaccion on the BaseDatos instance in the catch before rethrowing. Undoing the earlier update by hand would be more fragile and would miss the cash book side. I'll also update the summary so it says the failure rolls the transaction back. I should check whether CancelarTransaccion tolerates being called when the transaction has already ended, probably it does, and that the failure can't come from opening the transaction itself.

The test builds a voucher that debits Caja 15.00 and credits Capital. It links the voucher to a LibroCaja that has no lines, then selects the debit detail and asks to move it to Bancos. It should assert two things: a NegocioException is thrown, and reading the details back afterwards still shows Caja on the debit line. The second check pins the rollback rather than only the refusal.